The test harness can seed a run's save file with only one section, so tests cannot set up a returning player (language chosen, tutorial done, today's bonus taken) together with energy, stage or item state. Separately, a Facebook session carries over from one test run into the next, unlike a fresh process. Each run should start clean, and tests should be able to seed several save sections at once.

Right now `Saved(iSection, iJSON)` writes `GameData.json` as a JSON object with a single key, and every call overwrites the file. Tests like the stage-scene ones need the "done" sections (GAME, TTR, DB) plus whatever the test itself cares about, such as ENG or STG. I'll make it take alternating name/JSON pairs as `params string[]` and join them into one object. That keeps single-section callers working without edits. A pair count or a dictionary would also do, but pairs read naturally at the call site. An odd trailing element is simply dropped by the integer division. Duplicate names are left to the caller; the stage tests already filter out defaults the test overrides.

`Start()` already resets `Engine` and clears static state that only a new process would clear. A Facebook login is process-lived too, so I also reset `FB` there. Otherwise social tests would see the previous run's session. A test should check that seeded sections all load and that a new run starts logged out.